When an app implements IArFaceView itself in C#, Java code calling getView() on that object does not reach the app's View property. The binding works for SDK-provided face views, but app-side implementations are not wired up for this getter. App-side implementations should answer getView() from Java like every other interface method, so apps can supply their own face views to the SDK.

Today the generated IArFaceView declares its View property with the Register attribute ("getView", "()Landroid/view/View;", GetGetViewHandler on IArFaceViewInvoker) placed on the property itself. Probably the marshalling and Java-callable-wrapper generation only look for Register on the getter method when an interface property is implemented by a managed Java.Lang.Object subclass. With the attribute on the property, the app's getter is then never tied to the Java method. Invoking through an existing Java instance, as the NewFace helper's FaceView does, would not exercise this path, which is likely why it has gone unnoticed. The fix I want is to move the same Register attribute, with the same name, signature and connector, onto the get accessor. The property's type and shape stay as they are, so C# callers are unaffected. I'd rather not add a manual override or a custom connector, because the attribute placement is the real cause. If other getter properties in the binding use the same pattern, they probably need the same treatment, and that still needs a look.

For the test, I'll add a minimal sealed AppFaceView : Java.Lang.Object that implements every IArFaceView member as a no-op and exposes a fixed View instance. The test then calls "getView" with signature "()Landroid/view/View;" from the Java side through JavaVM.Call and asserts that it gets back the very same View object, not just an equal one. That pins both the dispatch and the identity of the returned object. The file needs a Java.Interop using for this.